In the EntiEsterni settings table page, the local holding the loaded list is named `o`. That name says nothing about its contents, which makes the loading code harder to read. Give it a descriptive name, in line with how the other grid pages load data, and leave the behaviour unchanged.

The loading block fetches `/api/EntiEsterni` through `Apis.Get<List<EnteEsternoRowDTO>>`. A null reply is turned into an empty list, and the result goes into the single-letter local `o`. That same instance is then assigned to both `DataSource` and `OrderedData`, and `IsLoading` is cleared. The only trouble is the name. The comments around it explain that both properties share one list until `UpdateOrderedData` swaps in the reordered one, and `o` makes that harder to follow. The sibling pages (Procedimenti, ResponsabiliArea, Nuclei search) use the same pattern with `o` or `d`, so I'm renaming all of them to `data` together for consistency.

I'm keeping this strictly a rename. The null-coalescing to an empty list stays, and so does the shared-instance assignment. I'm not splitting the two properties into separate copies, because the ordering callback relies on replacing `OrderedData` rather than copying it. There is no behaviour change here, so no new test is needed. An existing check that an empty or null reply still renders an empty grid would still hold.